The settings-loading block copies each config.ini value into a throwaway local (szyl, sxlf, btmd) before assigning it to its control. This makes it longer and harder to read. It should be tidied so each control is set straight from the stored value, with loading and fallback behaviour unchanged.

Right now the try block reads three values through IniFileHelper.GetValue: font style and font weight from the "字体" section, and transparency from "背景". Each value goes into a short-lived string with an unclear name, and the next line assigns it to combox1.Text, combox2.Text or trackBar1.Value. The transparency string goes through Convert.ToInt32 first. The locals are used once each and carry no meaning beyond the key they came from. Inlining the GetValue calls puts each control next to the key it reads from, and each assignment becomes one line.

Behaviour stays the same. The calls run in the same order inside the same try. A conversion failure or an out-of-range trackBar value still throws and falls into the catch, which resets combox1 to "微软雅黑". I'm keeping startPath as it is and not building a separate helper. A test should check that a valid config fills all three controls and that a non-numeric transparency still lands in the fallback.